The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, such as the server statistics classes, the data set, model source, value types and the two exception classes. That no longer matches the product's name, so callers see inconsistent naming in their code and in error types. Everything in the core namespace should be renamed to the AlfaCore namespace and the Alfa prefix, consistently across the project. Behaviour, messages and public members should stay exactly as they are. Only the names change.

The server statistics class keeps running counters for accesses and concurrency, and an array of 30 max-time slots that RegisterTransaction indexes by whole seconds. It also keeps a hashtable of per-operation items keyed by operation name. GetStatisticDataSet builds a data set with Statistic, Value, Min, Max, Average and Last Access columns. It throws when the runtime is not in debug mode. None of this logic is the problem. The problem is that every type here, and every type it touches, carries the TordaFen or Torlafen name, and the whole core is moving to AlfaCore and the Alfa prefix.

I treat this as a pure rename across the whole project. The namespace becomes AlfaCore. TorlafenServerStatistic, TorlafenServerStatisticItem and TorlafenServerStatisticMaxTime become their Alfa counterparts. References to TorlafenModelSource, TorlafenObjectArray, TorlafenDataSet, TorlafenValueType and TorlafenRunTimeEnv follow. Method bodies, field names, slot counts, column names and translated message strings stay untouched, so nothing a user relies on changes except the identifiers.

One alternative would keep the old names alive as thin subclasses or aliases that forward to the new ones. I don't want that. It leaves two spellings of every type in the public surface, which is the inconsistency this work is meant to remove. Also, several of these classes are concrete and used by cast, for example the casts on items and trMaxTimes entries, so shim subclasses would not cast cleanly in both directions anyway. A clean cut is simpler to reason about.

The exception types need care because there are two of them with confusingly close old names. TordaFenException maps to AlfaCoreException. TorlafenException maps to AlfaException. They must stay distinct, because code elsewhere probably catches one and not the other, and merging them would change which handlers fire. The import manager throws both kinds, so it is a good place to check that the mapping was applied per type rather than by a blind text substitution. String literals are a related trap. A debug log call passes a source path containing "TordaFen" as a literal, and that should not be rewritten as though it were an identifier. I also need to check whether anything resolves types by name at runtime, such as reflection, configuration or serialized payloads. The statistic class is marked Serializable, so any persisted binary stream that embeds the old type name would probably stop deserializing, and that needs a look.

Beyond this file, everything that declares or consumes these types has to move together in one pass, or the build breaks. That includes the data set partial class, the import manager, the property value exporter and the further callers of the model source and value types. Every file in the namespace needs its namespace declaration changed too, otherwise types would silently split across two namespaces.

For tests, the main assurance is that the solution compiles with no leftover Torlafen or TordaFen identifiers. Beyond that, behaviour should be pinned unchanged. A freshly constructed statistic object should still hold 30 max-time slots. Repeated transactions under one operation name should still accumulate into a single item. GetStatisticDataSet outside debug mode should still throw with the same translated message, now as AlfaCoreException. A quick check that the import path still raises AlfaException for a bad file extension would confirm the two exception mappings stayed apart.